The award logic in AwardConfigManager is hard to read and debug. Its local variables carry meaningless names such as random1, need1, random2, need2, result and i. The flower-selection loop prints these values in its warning and error logs, so anyone tuning the award formulas sees a row of bare numbers and has to go back to the code to work out which roll or chance each one is. I want the locals in CanGetAwardFlower, the flower-selection loop and GetMinigameRate to say what they hold. Behaviour, probabilities and log output order must stay exactly as they are.

The flower-selection loop skips any data whose id is "0". For every other flower it makes two rolls. The first compares a uniform value in [0,1] against the result of configData.flowerIdFml, evaluated with the flower id and manager.Count. If the roll is greater than that chance, it logs a warning and continues. The second compares another roll against configData.flowerNumberFml, evaluated with data.GetOwnCount(). If that roll is at or below the chance, it logs an error and returns the id. Otherwise it logs a warning. Because the two pairs are called random1/need1 and random2/need2, nothing says which pair gates the id and which gates the owned count, and that confusion carries straight into the logs.

I'm renaming them to idRoll/idChance and countRoll/countChance, since those names match the formula each one feeds. In CanGetAwardFlower, result becomes rates, because the split string holds per-rate probabilities indexed by rate. In GetMinigameRate the loop variable i becomes threshold, because every entry is a score cutoff that raises rate by one when score reaches it.

I'm keeping this to pure renames. I leave the comparison operators (<= and >) alone, along with the order of the random calls, the arguments to Auxiliary.FmlParse, and the concatenation order in the Debuger messages. Any reordering would change which random values get consumed, or change what the logs print. Since every identifier is a local, nothing outside these methods needs to change. Each rename has to be applied at every use, including the multi-line log concatenations, or it won't compile. A test that seeds UnityEngine.Random and compares the returned flower id and GetMinigameRate results before and after the renames would show that behaviour is identical.